The turntable's average-profit figure comes out wrong once a high-level plane is on the board. A single level-30 plane should earn about 5.8 billion a second, but the value overflows. The reward and its display should follow the real earnings at any plane level.

In the loop over curPlaneIds, each plane's share is 25 · 2^(id−1) · planeProfitRate divided by (50.4/(id+8.6) + 1), and every share is cast to int before it is added to tempProfit. The result is then cast to int again when it is stored in AppData.Instance.averageProfit. At level 30 the share is already around 5.8e9, which is well past int's range. So the per-plane cast overflows, and the final cast would truncate even a correct sum. The fix is to cast each share to long and to store the result as long.

This probably means averageProfit on AppData has to be a long as well. That needs checking, along with anything else that reads it. I'll keep the existing test, which checks that ShowReward's temProfit equals 1800 times AverageProfit. I'll also add a case with airIds[1] set to 30 and assert that AverageProfit falls between 5.8e9 and 5.9e9.